The input-to-QI column mapping can only be viewed and changed through the mapping wizard screen. A non-form front end needs the mapping as plain data: each input column with its number, heading and current target, plus the list of QI columns it can map to and which of them are required. It also needs to send back an edited mapping in that same shape and have it saved. Targets that are not real QI columns should end up unmapped, and columns the caller leaves out should end up with no target. This lets the mapping step run without the WinForms grid.

Today this class holds the mapping logic around the nested ColEntry type and reads the database with readers it closes by hand. Everything goes through the wizard's own structures. Nothing lets a caller fetch the mapping as a simple object or hand one back. The other screens and business classes in this step (the crosswalk, the mapping quick check) already read stage_columns and dataset_columns straight from SQL and shape plain results. So the mapping should get the same kind of entry point.

For reading, I'm adding GetMapping. It returns a dictionary with two lists. InputVars comes from stage_columns ordered by column_number, and each entry carries column_number, column_heading and target_column, with the last two null when the database has null. QIVars comes from dataset_columns ordered by sort_order, with target_column and an is_required boolean. I treat is_required as true only when the stored value, trimmed and uppercased, is "Y", which matches how MappingCheck reads the same flag. I use generic dictionaries rather than a new model type so the result serializes directly with the key names the caller sees. On a SqlException I log through Logger.ShowError and return whatever lists were filled, which may be empty. The connection is closed in finally.

For writing, SetMapping takes the InputVars list back as Newtonsoft JTokens, the form the JSON arrives in. The doc comment sets the rule: columns left out end with no target. The simplest honest way is to first clear target_column on every stage_columns row, then set the given ones. For each entry I update by column_number, and I set target_column to a subquery on dataset_columns matching the given name. An unknown name then yields null instead of a stray value, and the database decides membership without my loading dataset_columns into memory first. The command is built once with typed parameters, VarChar 50 and SmallInt, and reused across rows.

Several edge cases need care. An entry with a missing or JSON-null column_number is skipped, and so is one whose target is null or empty; both stay unmapped from the clear. column_number is converted with ToObject<short>, which probably also accepts a numeric string. When debug.showMappingDetails is on, each match is logged. That flag probably already exists for the wizard's matching; this still needs a look. Unlike the reader, the writer catches any Exception, because a bad JSON token can throw outside SQL. It logs the error and returns false, and returns true otherwise.

Other places have to change too. Whatever front-end bridge calls these needs to serialize the dictionary and parse the posted mapping into a List<JToken>. This file now depends on Newtonsoft, which the project must reference. The crosswalk and the mapping quick check read stage_columns.target_column, so after a save they should reflect the new mapping without further work.

A test should pin down the ordering of both lists, and null heading and target passing through as null. It should check is_required for "Y", for " y ", for other values and for null. For saving, it should check that omitted columns lose their target, that an unknown target becomes null, and that entries with empty target or null column_number are ignored. Success should return true, and a forced failure, such as a malformed column_number, should return false.